The ToxPDX interactive window has its dimensions fixed in code: 165×50 when collapsed and 340×50 when the configuration options panel is open. Because of this, the window cannot be resized to suit different displays, scaling, or layouts without rebuilding. I want the collapsed and expanded sizes to come from the shared application settings, so they can be adjusted in one place and stay consistent everywhere the form sets its size.

The form sets its size in three places. The first is at construction, after the opacity and title-bar setup, where it uses 165×50. The second is the toggle that collapses `splitContainer.Panel2`: it goes back to 165×50 when hiding the config options and to 340×50 when showing them, then sets `SplitterDistance` to 170. The third is inside the `ToxPDX_Resize` handler's try block, which forces the form back to 165×50. These literals repeat and can drift apart. `AppMethods` already holds an `interactiveSize` setting, and I'll read `width`/`height` for the collapsed state and `configWidth`/`configHeight` for the expanded one. The casts to int suggest these fields are not integers, so fractional values will be truncated.

I am leaving `SplitterDistance = 170` as it is for now. If `configWidth` changes a lot, that split may look wrong, and it probably should be derived from the sizes later. I still need to check that `interactiveSize` is populated before the constructor runs, and that its defaults match the old 165×50 and 340×50. A test should confirm that the collapsed, expanded and post-resize sizes all equal the configured values.